Typing a dot with the caret at the start of the ratio box wipes whatever is already there and replaces it with "0.". It should do that only when the box is empty or fully selected, and otherwise just reject the dot. Also, the below-zero ratio check should not fail when the grid has no price column.

In the txtRatio key handler, when a dot is typed at SelectionStart 0, the code always marks the key handled, sets the text to "0." and puts the caret at 2. If the user has "25" and puts the caret before it, typing a dot destroys the value. I keep the dot blocked at position 0, but rewrite to "0." only when SelectionLength equals Text.Length. That covers both the empty box (0 equals 0) and a full selection, where replacing the content is what the user expects. A partial selection starting at 0 now just drops the dot. A test should check an empty box, a fully selected box, and a caret before existing digits.

IsLessThanZero sums the price column by reading gridMulPrice[i, priceColIndex]. With priceColIndex at -1 that index is out of range. The comment already says the column must be valid, but nothing enforces it. When there is no price column, I skip the loop and start allBidPrice at 1.0, so the later comparison probably depends on the ratio alone. The calcRowsInfo skip stays the same. A test with priceColIndex -1 should return a result based on the sign of the ratio without throwing.